The screen on/off methods decide whether to act by comparing the application kind against the bare numbers 2 and 0. Nobody reading them can tell which hosts those are. The checks should name the Player and Studio kinds directly, with no change in behaviour, so the intent is clear and safe to maintain.

Right now InvokeScreenOff and the method after it read the kind from HostExtendedContextInformation.GetApplicationKind() at call time. If _Connection is not null and the kind equals 2 or 0, each posts its action through _Connection.Dispatcher.BeginInvoke. Those literals say nothing, and the summary comment repeats them ("kinds 2 and 0"), so the reader has to dig elsewhere to learn which hosts get the screen call. I'll compare against (int)ApplicationKind.Player and (int)ApplicationKind.Studio instead and reword the comment to match.

Everything hinges on the enum values. Player must cast to 2 and Studio to 0, or the behaviour silently changes. I still need to check the ApplicationKind declaration before relying on this. GetApplicationKind returns an int, so I keep the cast rather than changing its return type, which would ripple to other callers. A test should pin down that the dispatcher receives the posted action for exactly those two kinds, is skipped for any other kind, and that nothing is posted when _Connection is null.